When the picture panel holds video thumbnails as well as photos, advancing to the next photo or searching for the next empty photo slot in automatic mode can run into positions with no "foto" control behind them. This can fail or behave wrongly. Stepping and the automatic search should only cover the photo thumbnails and ignore the videos, so that capture sequences with videos present work correctly.

Right now the code uses flwPictures.Controls.Count as the upper bound in three places. One is the check after iFoto is incremented, before indexing "foto" + iFoto to select it and call ChangeImage. The other two are the rdbAutomatico loops that scan from iFoto looking for a ucPhoto whose pcbImagem.Image is null. Controls.Count includes video controls too, so the bound can go past the last "foto" index. Looking up a missing name returns null, and the ucPhoto cast plus the access to isSelected or pcbImagem then throws. It also means the "no empty slot, switch to Finalizar" path is never reached cleanly.

My fix is to subtract the number of video controls from the bound. I'll do that with getTotalVideos(flwPictures), which probably counts the video thumbnails in the panel, and apply it the same way at all three sites. This relies on photos being named foto0 up to foto(n-1) with no gaps, which the indexing already assumes; I still need to confirm that. A test should use a panel with photos plus at least one video, walk past the last photo in both manual and automatic mode, and check that there is no exception and the sequence finishes.